Tests that begin a new world do not really simulate a fresh app launch. Each test resets a few hand-picked static fields by reflection, so other statics carry state over from earlier tests. Tests should start from process-start static state, the way Unity's domain reload would leave it.

Right now each test file resets statics its own way. The menu tests flip a private `initialized` field to false on Notifications and TapjoyManager. The multiplayer tests keep a dictionary of field names and values and set several public statics by hand. Anything not named keeps its value from the previous test. That list drifts as the classes grow, and it can never match a real launch, where every static starts at its default and then runs its initializer.

I'll add a shared helper in the test setup class that takes types and does the whole reset for each. It walks every static field, public and non-public. It sets value types to a default instance and reference types to null, and skips literals since constants can't be written. Then it re-invokes the type initializer if one exists. That ordering keeps initializer-assigned values right. The callers in the menu and multiplayer tests switch to it and drop their hand-written field lists.

There are two edge cases. Static readonly fields are written through reflection as well, and this probably works on the test runtime but still needs a look. Anything a static constructor sets up outside its own fields won't be undone.

A test should pin down that a reset class loses flags set by an earlier test, such as the Notifications answers reloading from PlayerPrefs after a new launch.